The source-comment code in the Common.Source namespace no longer fits the reorganised SCI libraries. It still imports Elrevia.SCI.Impl.Source and spells out the comment node type as Elrevia.TextModel.DOM.INode. Neighbouring files carry similar stale imports, old enum member names and old wrapper locations. Because of this the module does not build against the current library layout.

I want this code to compile cleanly against the current namespaces. How leading, trailing and same-line comments are found and extracted must stay exactly as it is, so that anything attaching comments to source objects keeps working.

This file builds SourceComment objects for a source object. The leading-comment search walks the comments list backwards and picks the last comment whose EndOffset is below the object's StartOffset. If anything other than whitespace lies between that comment's end and the object, it returns null. Otherwise it takes the comment text from the updater's FileText, using the comment's start and end offsets. The trailing search walks forwards for the first comment whose StartOffset is past the object's EndOffset, and applies the same whitespace-only rule. A second trailing variant rejects the comment if a '\n' appears in the gap. Every lookup casts a list element to Elrevia.TextModel.DOM.INode before passing it to source.Helper.Characteristics.GetPositions.

The problem is how the file names things, not what it does. The import of Elrevia.SCI.Impl.Source and the hard-coded node type tie it to a layout the libraries have probably moved away from. The same cleanup is under way across the module. Other files drop imports of Elrevia.SCI.Impl.Refactoring, Elrevia.SCI.Impl.Utils, Elrevia.SCI.Spec, the CSharpGrammar namespaces and an unused SciElementKinds alias. JTextPositions is now reached under Elrevia.SCI.Impl, and SciTypeKind members become Parametrized and Normal. One sibling file already changes AdjustNode to take a plain INode.

I will drop the stale using and write the node type as plain INode. I will not swap in some other fully qualified path or add an alias. The short name matches the sibling's AdjustNode signature, and the file then stops depending on where the node interface currently lives. The risk is that INode must resolve to exactly one type through the enclosing namespaces and the remaining usings. I still need to check that it does, and that no second INode becomes visible and makes the name ambiguous. GetPositions must also accept that type, which I need to confirm against the Characteristics helper. The CreateSourceComment parameter changes to the same short name, so its callers need checking too.

Runtime behaviour should not change. The casts stay explicit, so a comments list holding some other element type would still throw at the cast, exactly as it would now. The offset comparisons are untouched: EndOffset less than StartOffset going backwards, StartOffset greater than EndOffset going forwards. So are the Substring ranges, the Trim checks, the newline check and the null returns when no comment is found (ci or ccj left at -1 is how I read the early returns).

Beyond this file I need to grep the rest of the module for any remaining reference to Elrevia.SCI.Impl.Source or to the old node namespace. The JTextPositions move, the SciTypeKind renames in InstantiationType, and the explicit casts to com.elrevia.tg.sci types in the Java-style interface methods need to land together with this. Otherwise the module still will not build.

For tests, a clean build is the main check. Behaviour tests should cover four cases:
- A leading comment separated from its object only by whitespace is returned, with content equal to the comment text and pos.StartOffset at the comment start.
- The leading search returns null when other code sits between the comment and the object.
- The trailing search accepts a comment after whitespace.
- The same-line variant returns null once a newline falls between the object's end and the comment.